Forms that have no designer get their controls built at runtime, and every radio button lands in the same container. Picking one option therefore clears all the others. In the facial analysis form, several independent option choices can't be held at once. Each option needs to keep its own checked state.

Today the routine in the Diseno module walks the form's declared control properties. It creates each control, adds a label with the property name when one is needed, assigns the control to the field, and drops it straight into the `zona` flow panel. For checkboxes and buttons that is fine. RadioButtons are different, because WinForms treats all radio buttons with the same parent as one exclusive group. So on frmAnalisisFacial2, checking `rbOvoide` would clear any other radio button, and the test's later expectation on `rbTrian` after `btSgtef` depends on each one holding its own value.

The group panels those forms expected don't exist, so I can't recover the real grouping. The least surprising fix is to wrap each RadioButton in its own AutoSize FlowLayoutPanel before adding it to `zona`. That way no option clears another, and code that sets `Checked` from data keeps exactly what it set. The field still points at the RadioButton itself, so lookups by name still find it. Other control types keep going into `zona` directly. The J4 test should pin this down by checking that loaded radio states survive navigation.